The splash screen, like our other dialogs, builds its whole layout in the constructor and hard-codes the English text "Version" next to the product name. Translators can't touch it, it can't be opened or adjusted in the Windows Forms designer, and its look can't vary by culture. I want the splash screen to be a normal localizable form: its layout and appearance should come from per-culture resources, and its version line from a translatable string. It should look and behave as it does today: white, borderless-style, no control box, no taskbar entry.

Right now the SplashForm constructor sets FormBorderStyle to FixedSingle, ControlBox and ShowInTaskbar to false, StartPosition to CenterScreen, ClientSize to 360×120 and BackColor to white. It then adds an anonymous Label that fills the form, is centred, uses 14pt text, and joins Application.ProductName with "Version " and Application.ProductVersion. The layout and the wording live only in code, so there is nothing for the designer or a satellite resource assembly to hook into.

I'll give SplashForm the standard designer structure: a components container, a Dispose override, and an InitializeComponent that uses ComponentResourceManager.ApplyResources on the form ("$this") and on a named label_Version field. The fixed behavioural properties stay explicit in InitializeComponent: white background, no control box, FixedSingle border, not in taskbar. Size, start position, and the label's dock, alignment and font move into the form's resource file. After InitializeComponent, the constructor fills label_Version.Text from a format string, Properties.Resources.TEXT_VERSION, with product name and version as arguments, so translators can control word order. I'm sharing that one string with VersionInfoForm, which gets the same conversion, as do LicenseForm and CheckoutForm. I prefer this to leaving the code-built layout and only pulling strings from resources, because only the full conversion makes the forms designer-editable and lets layout vary by culture.

Other work: the SplashForm resx needs entries for $this and label_Version that keep the 360×120 size, centre-screen start, filled and centred 14pt label. TEXT_VERSION must exist in the project resources with {0} and {1} placeholders. The static splash instance handling stays as it is. A test should check that the splash still appears centred and borderless, and that the label shows the name and version in the expected format under the default culture.